Saved games store tiles by name, but not every tile can be found again by its name on load. Montike has no entry in the name lookup, and Cresakitten reports its name as "Cressakitten". Saves holding these tiles should load back exactly as saved.

The name-to-tile method in this file is probably what the tests call FindTile. It is a long else-if chain over name.Equals, and it jumps from "Moltarock" to "Mounspike" with no branch for "Montike". Separately, getCresakitten builds its tile with the name "Cressakitten", with a double s. A save writes that name, but the lookup is probably keyed on "Cresakitten", so the name does not round-trip. The cause in both cases is that the chain and the names inside each maker are kept in step by hand. I will add the missing Montike branch in alphabetical order. It calls the Montike maker, which seems to be spelled geMontike, so I still need to confirm that name exists.

For Cresakitten, I will fix the string inside the maker rather than add a lookup key for the misspelling. The method name, the lookup and what players see should all agree. Any save that already holds "Cressakitten" still needs a look, but it probably never loaded properly anyway.

A test should reflect over every parameterless TileList method that returns IndiemonTile. It should build each tile and assert that looking up its Name returns a tile with the same Name. That catches both kinds of drift, and any future tile added without a lookup entry.